Laying out long rich text is slow. Every time a line is finished, the code checks whether it is already in the line list by searching the whole list, so the cost grows with the number of lines. Large documents should lay out quickly while producing exactly the same lines as today.

When a line ends, two places guard the append with `lines.contains(currentLine)`. One is the width/flush path, which also updates `maxWidth`. The other is the paragraph-end path, which stamps `spaceAfter` and then starts a new `Line` with `spaceBefore`. The `contains` call scans the whole list, and since it runs once per finished line, total work is quadratic in the line count. The guard exists only so the same line object is not appended twice. A line can only have been appended already if it was the most recent addition, because after the paragraph-end append a fresh `Line` is created. So I'll compare against `lines.back()` instead, after an `isEmpty()` check so the empty list never calls `back()`.

I'm relying on `!=` meaning reference inequality here, as `contains` probably did. That is worth confirming if `Line` defines equality. A tracking set is the other option, but it is heavier than needed. Tests should check that the line count stays the same when both finishing paths run on the same line, and should cover the first line going into an empty list.